When one block is inserted several times and entities are linked through one of those inserts, moving a different insert of the same block shifts the linked geometry sent to Planary. That geometry should stay where it is, since the insert it was picked through did not move.

In the modified-object handling, the compound-transform branch for AE-INF blocks sets lineInquiry.Transform to blockReferenceMatrix whenever that matrix is not default. It never checks which block reference was modified. Every insert of a block shares the same BlockTableRecord, so moving any copy counts as moving the one the link was made through. Matching on the block definition would have the same flaw. The fix is to require that lineInquiry.Ids contains e.DBObject.Handle.Value, because Ids already records the reference handles the entity was picked through. Ids probably holds the whole nested chain, so moving an outer insert of a nested pick should still apply the transform. That case deserves a look but needs no extra code.

The test should build the linked site and add a second BlockReference of the same record at (0, 50000). It then displaces that second reference by 1000 in X. It should assert that the "inner" region keeps its original points and that the "edge" line still ends at (100000, 10000), rounded to 6 places. The existing test for moving the first insert should still pass unchanged.